When the screenshot capture loop runs, every capture after the "scenes-app-logos" and "scenes-app-logos-dark" shots keeps showing the "code" scene. That includes "scenes-dark", "scenes-narrow" and "scenes-narrow-bottom". Those images should show whatever scene was selected before capturing started. Only the app-logo variants should show "code", so the screenshot set stays consistent and represents the normal scenes view.

In the capture loop, each name maps to a page through `selected`. The only write to `sceneSelected` is the one that sets it to "code" when the name starts with "scenes-app-logos". Nothing ever puts it back. "scenes-app-logos" and "scenes-app-logos-dark" come early in the `names` array, so the later scenes shots ("scenes-dark", "scenes-narrow", "scenes-narrow-bottom") render with "code" still selected. Only the plain "scenes" shot, which comes before them, gets the real default. The people page has no such leak, because `peopleSelected` is assigned in both branches whenever the page is people.

I'll do the same for scenes. Before the loop I save the current `sceneSelected` as the default. On every iteration I assign it: "code" for app-logo names, the saved default for everything else. Saving the value at the start, rather than hardcoding a scene id, respects whatever the app already had selected. Setting it on every name, not just scenes names, is harmless because non-scenes pages probably ignore it, and it keeps the rule simple. The other MainWindow capture loop has the same structure and the same leak, so it needs the identical fix. A test should capture "scenes-app-logos" and then "scenes-dark", and check that the second shot's `sceneSelected` equals the value from before the loop.